The SEND statement node's copy-with-changes method still builds its optional parentheses from the old punctuator names LeftParenthesis and RightParenthesis. The ANSI punctuator set now calls these Lpar and Rpar, and other T-SQL builders already use the new names. As a result the project probably no longer builds. Asking to add the parentheses to a SEND statement should still insert the standard "(" and ")" tokens, and nothing else about how the method behaves should change.

Right now the method rebuilds a TSqlSendStatement through TSqlEmit.Instance.CreateSendStatement. It keeps Send, On and Conversation from the current node. For each bool? it follows one rule: true inserts the standard token, false leaves an empty option, and null keeps the current member. Arguments, name and expression fall back to the current values when they are null. The lpar and rpar branches cast Punctuator.LeftParenthesis and Punctuator.RightParenthesis to SqlPunctuator. Other T-SQL emit code now refers to Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar. So these two references probably point at members that no longer exist. Inside the Miberia.Transact.Sql.Ast namespace, the bare name Punctuator may also be unclear, since other code there uses it unqualified too.

I will write the fully qualified Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, the same way the change-table builders now do. That makes it certain that the ANSI enum is used, which is what the SqlPunctuator cast expects. It is safer than relying on whatever an unqualified Punctuator resolves to in this namespace. The keyword casts for MESSAGE and TYPE stay as they are. Other references to the old punctuator or keyword names across the project still need a search. A test should check that lpar: true and rpar: true give "(" and ")" tokens, that false removes each one on its own, and that null keeps whatever parenthesis the node already has, so that one parenthesis can appear without the other.